Loading a single row of the stock-turnover report items ("Sorat Gardesh Kala") does not work. The lookup filters on warehouse, parent item and link type instead of the row's own key, and it returns only one column. Even when a row is read, its link to the parent report is never filled in, because the mapper reads the cost-type field twice. I want a lookup that fetches the complete item row by its primary key, with every field populated, including the parent report reference.

Right now the load method builds a SqlCommand that selects only SN_tbl_IvAnbarLinkAnbarByAnbarType from tbl_IvAnbarReportSoratGardeshKalaItems. It filters on @FK_tbl_IvAnbar, @FK_tbl_IvAnbarReportSoratGardeshKalaItems and @TashkisLink. As far as I can tell, nothing binds those parameters before the connection opens, so the command probably fails at execution. Even if it ran, a one-column result cannot feed the row mapper, which calls GetOrdinal on many fields. The filter is also the wrong identity for fetching one specific item. The object passed in already carries SN_tbl_IvAnbarReportSoratGardeshKalaItems, which is the natural key.

So I'll change the query to select all columns where SN_tbl_IvAnbarReportSoratGardeshKalaItems equals a single Int parameter, filled from lod. Keying on the serial number is simpler and gives at most one row. Keeping the old three-field filter would need a combination that may not be unique, and the fields it uses do not all look like real columns of this table. Selecting * matches what the mapper expects, since it reads columns by name. If the key matches nothing, the result is empty, and whatever status the existing code returns in that case still needs a look.

In the mapper, the block after the first QimatTamamShodeType read repeats that same read. As a result, FK_tbl_IvAnbarReportSoratGardeshKala is never assigned. I'll turn the duplicate into a read of "FK_tbl_IvAnbarReportSoratGardeshKala", defaulting to 0 when it is DBNull, as the other fields do. A test should insert an item, load it by its serial number, and check that all fields come back, especially the parent FK and QimatTamamShodeType. It should also check that a null FK maps to 0.